The gift certificate bank terminal no longer builds against the current bank terminal interface and cash desk libraries, which now expect a transaction mode and a client withdrawal operation. The module needs to compile again. A withdrawal attempt on a gift certificate terminal should fail with a clear "operation not supported" error.

The terminal class implements IBankTerminal, and that interface probably now requires a TransactionMode property typed as BankTerminalTransactionMode and a CreateClientWithdraw(Money) method. The class already has its own TransactionMode member. I'll satisfy the interface with an explicit IBankTerminal.TransactionMode getter that returns that member. I prefer this over renaming or retyping the class's property, which could break existing callers. I still need to check that the existing member's type converts to BankTerminalTransactionMode. Separately, the file imports SyncConst as if it were a namespace. It is probably a static class, so the import has to become a using static directive, or its constants won't resolve.

Withdrawing money to a client has no meaning for gift certificates. A silent no-op would let the cash desk believe cash went out, so CreateClientWithdraw throws DeviceException("Операция не поддерживается!"). The cash desk probably already reports device errors to the cashier through that exception type. A test should check that a withdrawal raises DeviceException with that message, and that the interface-level TransactionMode returns the same value as the class's own property.